The enemy-ship spawning method in SceneSetup uses a single-letter variable name `o` for the spawned EnemyFreeShip, which reads poorly next to the comments explaining the wave logic. Two asteroid-spawning methods also end their random Y-position line with a stray extra semicolon. Please tidy these spots so the spawning code is easier to read and review. Gameplay must not change: ship counts, levels and asteroid positions should behave exactly as they do now.

In the ship-spawning method, the code returns early unless Config.isPlayingGame() is true. It declares `EnemyFreeShip o` and sets `numOfShip` to 2 once `waveIndex >= maxWave`. Because the loop runs `i <= numOfShip`, that gives three ships per call, and one otherwise. Each instance gets level 2 when `waveIndex > 4`, level 1 when `waveIndex > 2`, and keeps its default level otherwise. The name `o` says nothing about what it holds. Renaming it to `ship` makes the `setLevel` calls read naturally. This is purely a local rename, so nothing outside the method is affected.

The two asteroid spawners each compute `posYRand` with Random.Range and then have `; ;`, which leaves an empty statement. It is harmless to the compiler, but it looks like a leftover or a half-finished edit. I'll drop the extra semicolon and leave the Random.Range arguments untouched: `Config.vBottomLeft.y` to 0 in one method, and `Config.vTopLeft.y / 2` to `Config.vBottomLeft.y / 2` in the other. X position and prefab choice stay the same.

I'm deliberately not restructuring anything else here, such as moving the variable declaration into the loop or touching the off-by-one-looking `<=` loop bound. That loop bound is intentional according to the comment about three ships. Mixing behaviour changes into a readability cleanup would make review harder. No other files reference a local variable, so nothing else needs updating. Testing is mostly a matter of confirming the project still compiles. A play-through across the wave thresholds should show the same ship counts and levels as before.